The gacha probability code reads the player's owned costumes from the save table through a bare magic index, 6, and keeps them in a vaguely named list. Other save-data readers have the same problem. Save-slot access should be self-describing so that a reordering or a misread slot is easy to catch, and the variable names should say what they hold.

In ProbabilityGotchaManager, the method that refills _probabilityGenerator clears it and then reads GLManager.saveDataTableList[6]["saveValue"]. It splits that value on commas and parses the pieces into _ownItemList3. Then, for each costume row, it applies a correction when _ownItemList3.Contains(_id). The literal 6 says nothing about which slot it is, and the same magic indices appear in LabelManager and DataIOUtil. I'll index the table with (int)E.SAVEDATATYPE.OWNEDCOSTUMESID, matching how the other readers are being converted, and rename the list to _ownedCostumeIds.

I'm not switching to DataIOUtil.GetOwnedCostumeIds() here. That would change the type from List to array and widen the edit beyond the rename, so behaviour stays identical. I still need to confirm that OWNEDCOSTUMESID actually equals 6 in the enum. A test should check that a save string like "1,3" still gives owned ids 1 and 3 and applies the correction only to those costumes. Empty or non-numeric save values would still throw in int.Parse, as they do today.